ZebraComm still writes its log output through its own old logging helper, while the rest of the application is moving to one shared logger. So printer connection changes, processing errors, received replies, short-reply dumps and RxHistory write failures end up on a different path from everything else, or fail to build once the old helper is retired. Every ZebraComm message should go through the shared logger, with the same level, text and arguments as today. That keeps printer diagnostics in the same place and format as the rest of the application's logging.

Every diagnostic in ZebraComm goes through LogWrite(level, format, args). This covers the connection status message after a connect attempt fails, where the serial, ethernet and unknown connection cases each have their own message. It also covers the DetailedError entry when ProcessData throws and the "Received: {0}" line in Enqueue. In the reply-override handling it covers the ASCII dump for lines shorter than 4 characters and the HEX dump for R510 lines shorter than 10. Last is the DetailedError entry when the RxHistory file write fails. Each call passes an explicit object array, and the RxHistory one passes an empty array.

The rest of the code base is moving to calling Log.Message directly. The form code is dropping LogMsg and a bare Log(...) in its favour, and the new PrinterControl imports RenleTro.Logger. ZebraComm is the one that still depends on LogWrite, so its output doesn't follow the same route. Leaving LogWrite in place as a thin forwarder would be the smallest edit, but it would keep a second entry point alive that everything else is retiring. I'd rather convert the call sites themselves to Log.Message. Every argument stays exactly as it is now, so the conversion is purely mechanical and the log text doesn't change.

Since I keep passing explicit arrays, I need to confirm that Log.Message takes its arguments as a ParamArray of Object. Elsewhere it is called with loose arguments, so a ParamArray is probable, and in that case an explicit Object() array binds to it directly. That includes the empty {} in the RxHistory catch. I also need to check that the levels used here exist under the same names on the logger's LogLevel. Those are StatusUpdate, DetailedError, CommDataSent, DumpStringASCII and DumpString. The other callers use Warning and Info, so these device-level names aren't proven by them. This file probably also needs the logger namespace imported, and I still need to look at that.

One thing worth looking at while I'm here is the RxHistory failure message. It concatenates the exception text into the format string rather than passing it as an argument. If Log.Message treats its text as a format string, braces inside an exception message could break formatting. It would be worth moving that text into the argument array like the other calls. Whether LogWrite still has other callers after this also needs a search before it can be deleted.

A test should check that ZebraComm builds against the shared logger alone. It should also check that each path still emits the same level and text. A failed connect should log the right connection description with "Disconnected". A throwing ProcessData should log a DetailedError "Processing ..." entry. A reply under 4 characters should produce the DumpStringASCII entry and trigger the RxHistory dump, and a short R510 line should produce the DumpString entry and return.